In the method that builds the average-ticket details for a sales channel, the local variables are called `list` and `newlist`, which say nothing about what they hold. Give them names that describe their contents so the method is easier to read and maintain, with no change in behaviour.

The method builds a FiltroRelatorioDetalhadoGraficosModel for the single month in filtro.Data and calls ConsultaDetalhesRelatorioGraficos to get every detail row. It then keeps only the rows whose Forca matches tipo.ToChar() and fills a DetalhesTicketMedioForcaVendasModel, setting Detalhes to that list and Total to its count. The logic is fine. The problem is that the generic names `list` and `newlist` hide what each variable is: the full query result and the subset for one sales channel. Renaming them to `detalhes` and `detalhesForca` matches the Portuguese names used in the rest of the code and fits the comment saying that filtering happens in memory.

This is only a rename of locals inside one method, so no other code needs to change. The query, the filter and the Total calculation stay exactly the same. No new test is needed beyond whatever already confirms that Total equals the number of filtered rows.